Several DAO test classes each keep their own private copy of the same two helpers. One saves a punch for an employee code through Rcd_Add. The other reads the first value a SQL query returns. The copies have drifted. Some read an object that comes back null when there is no row. Others call Read without checking it and convert to long, and one version runs "SELECT COUNT(*) FROM" plus a fragment. Each copy is another place that can break when the DAO API changes. The suites should share one definition of each helper so they all behave the same way and stay maintained in one place.

This test class has two private helpers. Punch opens an IRcdDao through DaoManager.GetRcdDao and calls Rcd_Add with DevID 1, false, a fresh AdminInfo and an out isNew. It releases the connection and returns the card ID. Scalar opens a DbExecute from the fixture, runs the query, and calls dr.Read() without looking at the result. It converts dr[0] with Convert.ToInt64 and releases the connection in a finally block. The punch test class, the abnormal test class and the period test class each have their own variant, and they differ in small ways. The punch tests return an object that is null when no row comes back. The period tests wrap only "SELECT COUNT(*) FROM" and do not release the connection in a finally block.

The cause is plain duplication. Each test class wrote what it needed, so there are now five Punch-like or Scalar-like copies that differ in null handling and cleanup. One shared definition on the fixture that every class already holds removes the drift. It also means the next test class does not write a fourth copy.

I'm putting both on the shared DbFixture. Scalar becomes an instance method because it needs Open(). It returns object, and null when dr.Read() is false, because one punch test asserts null for a missing employee. A long-returning version could not express that. Callers that want a number wrap the result in Convert.ToInt64. Punch becomes static, since it only uses DaoManager and never touches fixture state. That lets the existing call sites stay in expression form as DbFixture.Punch. I considered a typed long overload for Scalar, but it would bring back two shapes of the same helper, so I'm keeping only the object-returning one. The fixture file needs System.Data for IDataReader and Brilator.KMS.Domain for RcdInfo and AdminInfo.

There is one edge case to check. The old Scalar here threw on an empty result, either because Read returned false or because dr[0] failed. Now a missing row returns null, and Convert.ToInt64(null) quietly gives 0. Every query in this class is COUNT(*) or MAX(...) and always returns one row, so nothing changes in practice. MAX over an empty table would return DBNull, and Convert.ToInt64 throws on DBNull just as it did before. The Rows helper in the period tests also gains proper release of its connection through the shared finally block.

Beyond this class, the punch tests drop their private Scalar and call fixture.Scalar. The abnormal tests drop Punch. The period tests replace Rows with Convert.ToInt64(fixture.Scalar("SELECT COUNT(*) FROM " + ...)). In this class, the overtime and vacation ID lookups, the rollback check on KQZ_RESULTATTINFO, and the recalculation checks on kqz_overtime and KQZ_RESULTSUM all move to fixture.Scalar. The punches in the shift-result, signin/sum and calculate-need tests move to DbFixture.Punch. The assertions themselves keep their expected values.

No new test is needed, because this is a refactor and the existing suites are the check. Every touched test should pass with the same assertions, including the null assertion for the non-numeric code "5O1", which relies on the no-row path returning null. The rollback test, which counts zero KQZ_RESULTATTINFO rows for 2024-03-25 after a failed Att_UpdateShiftResult, should still catch a partial write.